The examination all-detail export page does not build. Its validation and result responses use a generic status-and-message type that the project does not have, and its three audit-log calls pass the export id and the entity/remarks values in a way the audit helper does not accept. The page needs to compile again without any change in behaviour. Each handler should still return JSON with a success flag and a message, such as "Select Round" or "Select Examination Type", and each export should still write its audit entry.

Each export handler on this page works the same way. It checks the inputs first. If no examination type is chosen it returns a failed result with "Select Examination Type". If neither a round group nor a code is given it returns "Select Round Group or Code". If no round is chosen and the type is not `MainType.field` it returns "Select Round". Each of these failures is wrapped as `new JsonResult(new hx<bool, string>(false, ...))`. At the end, the handlers build one more `hx<bool, string>` from `ErrorMessage`. In two of them the flag is true only when `ErrorMessage` is still empty. When the user id qualifies, the handlers also call `AuditHelper.CreateAuditActivityLog` with the org, user and session, then `(long)AuditStatus.ExportExamination`, a description, `EntityId: 0, Remarks: ""`, and the sub-module and module ids.

None of this compiles. `hx` does not resolve to any type the page can see, so every validation return and every final result fails. The audit calls probably fail for their own reasons. The helper most likely takes an int for the activity id, so the `long` cast is wrong. It probably also does not name those parameters `EntityId` and `Remarks`, and a named argument that does not match a parameter breaks the call. The sibling page's calls use plain positional `0, ""` with an int id, and their `transactionStateChange: false` is going away, which points the same way.

For the response type, I will use a small generic `Response<TStatus, TMessage>` in this page's namespace, with `Status` and `Message` properties and a two-argument constructor. It can then replace `hx` one-for-one, and every call site keeps its arguments and message text. I could look for an existing result wrapper elsewhere and switch the page to it, but its constructor and property names might differ, and the script that reads this JSON would notice. A wrapper with the same shape is the smaller risk. The local variable named `hx` in the two final returns can keep its name. Only its type changes.

For the audit calls, I cast `AuditStatus.ExportExamination` to int and pass 0 and "" positionally, in the same slots they hold now. That keeps the argument order and the meaning of each audit entry, and matches how the sibling page calls the helper. The enums these calls use (`AuditStatus`, `AuditSubModuleType`, `AuditModuleType`, `MainType`) need to be reachable from this namespace. `AuditStatus.ExportExamination` should take its value from the screen-id constant for the examination all-data export, so the audit row is tied to this screen. The placeholder enums and SQL-name fields hold -1 or -2 and empty values. That probably deserves a note for whoever wires up real values later.

I need to keep the edge cases exactly as they are. One handler checks `ddlRoundId < 1` where the others check `<= 0`. For integers these are the same, and I leave both alone. One audit guard uses `UserId > 0` and another uses `UserId != 0`. That difference is already there, and the type fix should not quietly change it. The JSON shape also still needs a look. The client script that reads these responses should be checked against `Status`/`Message` and the serializer's naming policy, in case the old type serialised under different member names.

A test should show that each validation path returns a JSON body with a false status and the exact message text. It should show that the true/false result follows whether `ErrorMessage` is empty in the two handlers that compute it, and stays false in the one that hard-codes false. It should also show that each export calls the audit helper once with the int export id, entity 0 and empty remarks, and that no audit call is made when the user id does not qualify.